Reloading a file that holds a malformed number shows the parse error but leaves the viewer pointing at pages that are no longer valid, so every later paint raises another error. Choosing "All" in the print dialog should print every page, not just the default range. Both need regression tests.

Today the reload's parse catch only shows the message and returns. The local nPage hides the field, and the field is set only after a full parse. The arrays, however, already hold the new file, so the old page count goes stale and drawing fails on each paint. The form is being fixed to drop to zero pages on failure. In the existing reload test I write "-1 10 10\n-2 x 0 0\n" and reload with ClickAnswered so the message box gets OK. I hide picEV first, because a paint with the stale count before the reload finishes would itself show an error. Then I assert PageNo is "0/0", show the picture again and expect Columns to be "---", a blank drawing.

For printing, menuPrint_Click is being changed to reset PrintRange to SomePages on each open, so the dialog still defaults to the current page, and "All" is to print every page. After the existing range checks, I clear printed and answer the dialog by ticking radio_all and pressing accept_button through Field. I expect "123", all three pages in order.